Rituals only count a reagent dropped near the station when that item carries the reagent-name variant and the variant equals the requested reagent. Reagent items whose codes name the reagent but lack that variant are ignored, so a ritual can fail with the right items lying beside the station. All four ritual checks in the rituals mod system should accept any dropped item whose code names the requested reagent. They should still sum stack sizes across several piles and keep the same search area. Players should not need one specific packaged form of a reagent to perform a ritual.

Each of the four ritual routines in ModSystemRitualsRM gathers nearby reagents the same way. It calls GetEntitiesAround from the block centre, at posIn plus half a block on each axis, with 3.5 as both the horizontal and vertical range. The filter keeps an EntityItem only when its Itemstack.Collectible.Variant entry under packagedreagent.VARIANT_REAGENTNAME equals reagentIn1.ToString(). The loop that follows adds up stack sizes into b, so reagent split over several dropped stacks still reaches one total, and that total decides whether the ritual can go ahead and how much is consumed.

The cause is the variant lookup. As the comment above the first filter says, an item without that variant fails the match and is not counted. So the only reagents recognised are collectibles that follow the packaged-reagent variant scheme. Any item whose code clearly names the reagent but is built another way never enters the pool, and the ritual reports missing reagents even though they are on the ground.

I plan to match on the collectible's full code and keep an item when Code.ToString() contains reagentIn1. This keeps the lambda as self-contained as it is now and needs no per-item metadata. It also stops the filter depending on packagedreagent's variant key. I considered a narrower fix, checking the variant first and falling back to the code, but that keeps two rules for one question. Checking only the path would also work. The rest of this mod already identifies things by substring on codes, such as the obelisk check on Code.Path and the essence-type checks on Code.Path elsewhere, so a code-contains test fits how the project already reasons about items. The same rewrite has to go into all four routines, or one ritual would accept an item that another rejects.

The substring match has edge cases I need to keep in mind. It is broader than equality. A reagent name that appears inside another item's code will also match, and because Code.ToString() includes the domain prefix, a reagent name that happens to appear in a domain would match every item from that mod. The match is case-sensitive, so the reagent strings passed in have to use the same case as the item codes. Entities that are not EntityItem are still excluded before the code is read. The radius, the centring offset and the summing of stack sizes stay as they are. The comments above the first and third filters still describe a variant match and will read as stale, so they deserve a look.

A test should place an item near the station whose code contains the reagent name but which has no reagent-name variant, and confirm it is counted. It should place an unrelated item alongside and confirm that item is ignored. It should drop the reagent as two separate stacks and confirm b is their sum. It should put an item just outside 3.5 blocks and confirm it is left out. Ideally it should also cover a reagent name that is a substring of another item's code, to make the broader matching visible.